When an invoice has a Leitweg-ID, the buyer's electronic address (BT-49) is written with the e-mail scheme "EM", even though the value is a Leitweg-ID and not an e-mail address. XRechnung validators used by German public-sector recipients can reject or misroute these invoices. Both export paths should label the Leitweg-ID with the scheme identifier that matches it.

In both places where the exporter handles `_invoiceData.LeitwegID`, it calls `exportData.SetBuyerElectronicAddress` with `ElectronicAddressSchemeIdentifiers.EM`. In the first path it also sets `ReferenceOrderNo` to the same value, following the comment about BT-10. So the buyer endpoint carries a Leitweg-ID tagged as e-mail. The scheme was probably chosen because EM was already used for the e-mail fallback in the else branch, and it was copied over without checking. The fix is to pass `ElectronicAddressSchemeIdentifiers.LeitwegID` in both calls. The alternative of leaving EM and putting the Leitweg-ID only into BT-10 would drop the electronic address that recipients route on.

I assume the ZUGFeRD library version in use has a `LeitwegID` member that serializes to the code lists' Leitweg scheme ("0204"). I still need to check this in the package before relying on it. The else branches that use the buyer identifier, the e-mail address or the VAT ID stay as they are. A test should export an invoice with a Leitweg-ID through each path and assert the schemeID attribute on the buyer's URIID. It should also check that an invoice without a Leitweg-ID still falls back to the previous behaviour.